The time-periods usage report always runs without an operator filter, even when the caller has an operator. The `rpt_TimePeriodsUsage` call should pass the operator along, so the report can be scoped to that operator. This applies to both the blocking call and the asynchronous call.

Both call paths build the `rpt_TimePeriodsUsage` command from `LoadStoredProc`. They pass only `From` and `To`, each as an AnsiString of size 100. `TenantID` is then added on its own: a null or negative tenant is left off, and zero counts as a tenant and is sent. `OperatorID` never reaches the procedure, so the report comes back unscoped by operator. The fix is to chain `OperatorID` as an Int32 right after `To`, in the blocking path and in the async path, so the two stay in step.

I could wrap it in the same conditional rule used for the tenant. But nothing here says an operator should ever be omitted. I pass it always, and I'll check that the procedure declares an `@OperatorID` parameter. I also need to see how a null `OperatorID` converts, probably to DBNull. A test should confirm that both paths send `OperatorID` with the caller's value, and that the tenant behaviour stays the same.